The UI code-behind for the order view no longer compiles against the current Ecommerce library. The names `Literal`, `Image` and `Article` are now ambiguous. Each could mean the ASP.NET web control or a type brought in by the Lanvatro namespaces this file imports. The order repeater's data binding and the mail-line building code break because of it. The page should build again and render order lines exactly as before: the image, description, size list and price per article group. No behaviour should change.

The file imports `System.Web.UI.WebControls` next to several Lanvatro namespaces, including `Ecommerce.Domain`, `Ecommerce.Services` and `Web.Webcontrols`. The Ecommerce library has been reshaped. Enums now sit as nested members of `Ecommerce.Enums` and are pulled in with `using static`, and other files drop old `DataContext` aliases. Probably one of the imported namespaces now exposes types called `Literal`, `Image` or `Article`, so the unqualified names in `rpt_ItemDataBound` and in the mail-line loop no longer resolve to one type. I still need to confirm exactly which namespace each clash comes from.

I resolve each name at the narrowest point. `Literal` is used many times for `FindControl` casts, so a file-level alias to `System.Web.UI.WebControls.Literal` is cleaner than qualifying every cast. This is also the same alias the sibling controls are getting. `Image` appears once, so I fully qualify it as `System.Web.UI.WebControls.Image`. I avoid an alias there because that could shadow a drawing or domain type used elsewhere. The two `Article` locals become `Ecommerce.Domain.Article`, which matches how `WebOrderLine` is already qualified in those lines. Dropping or reordering whole `using` directives instead would risk losing other types the file needs.

The logic stays as it is. The first matching order line still supplies the article, and `FirstOrDefault().Article` still throws if nothing matches, as it does today. Other files get the same treatment: the `Literal` alias, `Ecommerce.Domain.Article` and `Language` qualification, and the `eBool`/`eLoginStatus` renames. Any remaining ambiguous names elsewhere still need a look. The check that matters is a clean build. After that, a quick render of the order page and a test mail should show the same images, descriptions, sizes and prices per article group as before.